The AutoMapper profiles that map between the data-access models in NorveTix.Model and the business models in CalveRia.Model refer to those namespaces through aliases like _com_Dao and _com_Business. A related model class uses a cryptic alias, DCons, for the symbol literals. These names are hard to read and don't say what they point to, which makes mapping code harder to review. The aliases should be renamed to self-describing names, consistent across the affected files, with no change in mapping behaviour or phone-number formatting.

Right now the ZalraRen reservation profile aliases NorveTix.Model as _com_Dao and CalveRia.Model as _com_Business. It uses those aliases in every CreateMap: the two-way DAO/business ZalraRenRsv maps, the Receipt and Chart maps into the business reservation, and the DAO reservation to ZalrarenVisitorInfo map. The leading underscore and the "_com_" prefix look like a field or some internal convention, and nothing tells a reader why they are there. The wait-state profile copies the same pattern. In the NorveTix.Model class that formats Phone, Constants.Literals.Symbols is imported as DCons, which hides that it only supplies Dash.

I'm going with plain renames to DaoModel and BusinessModel, and Symbols for the literals alias. These names say what layer or content each alias stands for. I'm keeping aliases rather than writing out full namespaces, because both namespaces define ZalraRenRsv and ZalraRenWaitState. Without a qualifier those type names would clash, so an alias is still the shortest clear way to pick a side. Naming the literals alias Symbols, after its target type, keeps expressions such as Symbols.Dash self-explanatory.

Nothing about behaviour should move. The ForMember configurations, the MapFrom lambdas, the regex checks and the dash-insertion slicing all stay the same. Only the qualifiers change. The risk is a missed occurrence, which the compiler would catch as an unknown alias. I still want to search the project for any other file using _com_Dao, _com_Business or DCons so the naming stays consistent. A test should pin down that the AutoMapper configuration is still valid, for example with AssertConfigurationIsValid over these profiles. It should also check that a mobile number without dashes still comes out with dashes after the third digit and before the last four digits.